In the record-delete flow of the Remedical view model, the local booleans are named `result1` and `result2`. The names say nothing about what each value means, so the cart-system branch and the terminal-delete failure check are hard to read and review. Rename them so each states what it holds, with no change in behaviour.

In the delete path, the first boolean holds whether the record's `Id` appears among `_createNewExamManager.PatientInfoStructs`. That check only runs for a cart system version when the record comes from `RealTimeVideo`. If the value is true, the code removes the record locally and skips the terminal delete, as the existing comment says. The second boolean holds what `DeleteTerminalRecordAsync(ExamRecord.Id, _isFinished)` returns, and when it is false the code shows the "DeleteRecordFail" hint. Because both are called `resultN`, a reader has to trace each one back to where it is assigned to know what is being tested.

I'll rename them to `isInLocalPatientList` and `isDeleted`. Both are method locals, so nothing outside the method needs to change. This is a pure rename. The conditions, the call arguments and the failure message stay exactly as they are. No new behaviour needs a test; existing tests of the delete flow should still pass unchanged.